Saving exam admission data can leave the database half-written. Saving a list of high-school admission types, replacing a student's high-school aspirations and replacing a vocational aspiration list each run several deletes and inserts one by one. If something fails partway, or an insert affects no rows, the earlier steps stay committed. A student can lose all their old aspirations and get only some of the new ones, or an admission type can lose its batches. Each of these saves should apply completely or not at all, while the existing return codes stay as they are.

All three operations follow the same pattern. They issue separate statements through DxbClient.DataExchangeBridge, and each statement stands alone. The aspiration replacements first delete every HighSchoolStudentWill row for the StudentId, or every VocationalWill row for the ArchiveCode. Then they insert one row per DataRow, and they return 0 as soon as ExecuteSql reports fewer than one affected row. By then the delete and any earlier inserts have already been applied. The admission-type save is worse. For each model in the list it may call DeleteHighSchoolMatriculateTypeSql once or twice, insert the type, and then insert one HighSchoolMatriculateTypeBatch row per batch. If num comes back as 1 it returns 1 in the middle of the loop, after earlier list items have been written.

The cause is that nothing groups these statements. The fix could thread a SqlConnection and SqlTransaction through every call, but the code only reaches the database through the static DataExchangeBridge helpers. Doing it that way would change the helpers' signatures and every caller. An ambient TransactionScope around each whole operation keeps the call sites as they are. It relies on the bridge's connections enlisting in the ambient transaction, which I expect from SqlClient's default enlistment. I still need to check how the bridge opens its connections. If it opens a new connection per call, more than one connection can join the same scope, and depending on the server and driver that may escalate to a distributed transaction. That needs checking in the target environment.

Each path has to be decided on purpose. Any path that leaves the using block without calling Complete rolls the work back. That covers the return 0 on a failed insert and any exception that reaches the existing catch. So a failed insert now also undoes the delete, which is the point. An empty table is a legitimate "clear all aspirations" request, so in that branch I call ts.Complete() before returning 1 and the delete is kept. In the admission-type save, the return 1 when num equals 1 now leaves the scope without Complete. Items already processed earlier in the same list are therefore rolled back instead of kept. That fits the all-or-nothing goal, but callers should know it.

I am not changing the SQL text, the EscapeSql usage or the return values. Only the scope boundaries change, and the bodies get re-indented inside the using blocks. The code needs a using for System.Transactions, and the project must reference that assembly.

The same problem exists where two SqlBulkCopy writes, the aspiration table and the operation history, are done one after the other. That spot should get the same scope, so the history never gets ahead of the data it describes. Whether a bulk copy on an already open connection enlists is another thing I need to confirm.

Tests should pin down the rollback behaviour rather than just the happy path. One test replaces a student's aspirations with a table whose second row is made to fail, then asserts that the original rows are still there. Another sends an empty table and asserts that the student's rows are gone and the result is 1. A third saves a list of admission types where the first item has batches and a later item hits the num == 1 case, then asserts that neither the first type nor its HighSchoolMatriculateTypeBatch rows were written. A normal multi-row replacement should still commit every row.